The collection fields on our transfer objects, such as WorldAbilityActionTO.abilities, are now probably typed as arrays instead of List<T>. The hand-maintained PersistenceSerializer still treats them as lists, so it no longer builds. It needs to read and write these array fields again and keep the same wire format, so that saved data still loads.

Right now the write path takes value.abilities straight into a List<string> and writes each item under tag 5. The read path for case 5 takes that same reference, creates a new list when it is null, and appends every string read with tag 5. Both steps assume the field is a list. With an array field I can no longer alias it, and appending in place is not possible. The smallest change that keeps the existing loops is to copy the array into a list with ToList() (the ?. keeps a null field null), and after the read loop to store list.ToArray() back on the object. That needs using System.Linq.

Writing back has a side effect. Before, a list created because abilities was null never reached the object. Now it does. Existing elements are copied first, so a merge still appends to what was already there. The write loop still has no null check before its foreach, so that path needs a look. The same pattern has to go into every serializer that touches these fields, including extensions, quests, donations, currentPerkIds, perks and donationRewards.

Tests should check three things. A round trip keeps the order of the strings. A read into an object that already holds an array appends to it. A read into a null field produces a populated array. An empty array writes nothing, so it should read back as null.